The AI pathfinder sometimes treats the search as exhausted right after it has picked a valid next node, whenever that node was the last entry in the queue. Paths get cut short or fall back wrongly. The fallback should run only when no unvisited node remains.

In the pathfinder loop, I dequeue entries until I hit a planet not yet in `closed`, make it `cur`, add it to `closed`, and break. The code after the loop then checks `queue.Count == 0` to decide whether the search ran out of candidates. The existing comment even admits the problem: if the node I just accepted was the last one in the queue, the count is zero anyway, so the "nothing left" branch (the one involving `nodemporary`) runs even though I have a perfectly good current node.

The queue length is the wrong signal. I'll track a `found` flag that is set only when a new current node is chosen, and test `!found` instead. That separates "queue emptied while accepting a node" from "queue emptied with only visited nodes". Both the break path and the draining path already exist, so nothing else in the loop changes. A test should build a graph where the last queued node is unvisited and check that the search continues from it instead of taking the exhausted branch.